In the main form's advanced analysis, the two lists that hold its results are named pdataListV2 and pdataListV3. The names give no hint of what the lists contain. One holds every row kept across all target speeds. The other holds one averaged row per target speed. Both are then handed to the log writer. Anyone reading or changing this code has to trace the loop to tell them apart. I want each list's name to state its role, so the code is easier to follow and less likely to be misused. Behaviour should not change.

The form keeps two fields of type List<ProctrolData20>, pdataListV2 and pdataListV3, and a summary comment sits above them. In the advanced analysis menu handler, both lists are cleared first. The loop then runs over the configured target speeds. For each target, every row that falls inside the filter ranges is added to pdataListV2 and also to the per-target buffer pdata2. After that target's rows are collected, GetData20AVG(pdata2) is appended to pdataListV3. At the end, both lists go to WriteLogFile. The "V2" and "V3" suffixes look like version numbers, not meanings, and the inline comment has to explain which list is which.

I'll rename them to pdataListKept and pdataListAvg, which match the "rows kept" and "averages" wording already in the field comment. I'll also update the inline comment in the filter loop so it uses the new names. I'm keeping both lists as fields instead of making them locals in the handler. Other members may still read them, and that needs a look before anyone narrows their scope. This is a pure rename, so the clearing, filtering, averaging and the WriteLogFile call all stay as they are.

Other uses of these fields in the rest of the class, and any designer-generated partial, have to be searched and updated, or the build will break. The compiler will catch any I miss. A useful test runs the advanced analysis on a fixed dataset and checks that WriteLogFile receives the same kept rows and per-target averages, in the same order, as it did before the rename.